Lines based on a purchase delivery (base type 20) should link to the right delivery in SBO. The interface data names the base by DocNum, but SBO links by DocEntry. When the two numbers differ, the line links to the wrong document or to none.

Today, for a line whose BaseType is PurchaseDeliveryNote, the provider runs BuildQuery.GetPurchaseDeliveryQuantityPerUom with BaseDocNum and BaseLine. From the row it finds, it reads only NumPerMsr into QuantityPerUom, and it uses 1 when nothing is found. BaseEntry probably still carries the DocNum from the interface, as it visibly does in at least one sibling provider. That only works while DocNum and DocEntry happen to match. I am already reading the base line by DocNum, so the cheapest fix is to take DocEntry from the same row and assign it to newSalesReturnLine.BaseEntry. That avoids a second lookup.

The same fix is going into the other providers, each after its own per-UoM query. I need to confirm that each of these builders, including GetPurchaseDeliveryQuantityPerUom, selects DocEntry. When the query returns no row, only the existing fallback of QuantityPerUom to 1 happens, and BaseEntry is not touched here. A test should use a delivery whose DocEntry differs from its DocNum, and check that the resulting line's BaseEntry equals the DocEntry.